The device model's DatasetParameterContainer no longer builds. Several partial files of the class each declare the same members, such as the LocalUserLevel field and the upload/download dataset name. Each member should be declared once so the model compiles and keeps its dataset and dependency links.

DatasetParameterContainer is split over many partial files. This one declares public fields LocalUserLevel (EDDI32DataObject) and UpDownloadDatasetParameter (EDDEnumerated16DataObject), plus a private static _String_UpDownloadDatasetParameter set to "$.Parameters.UpDownloadDatasetParameter". Sibling partials also declare LocalUserLevel, STD_LockingState_1 and others. One of them has its own _String_UpDownloadDatasetParameter with the different value "UpDownloadDatasetParameter". C# rejects duplicate members across partial declarations of one class, so those copies are what break the build. I could rename the copies per file, but the dependency attributes refer to fields by name as strings, so a rename would quietly cut those links. Removing the duplicates keeps the names intact.

Here I drop both fields and the string constant, and keep _String_Parameters_LocalUserLevel. The sibling files drop their copies too. I still need to check that exactly one declaration of each member survives somewhere in the class. The two constant values differ, so I also have to decide which one is meant as the dataset group name used by DatasetAffinityAttribute, and confirm any attribute in this file that used the removed constant still resolves. A test should pin down three things: the project compiles, every string in the dependency lists names an existing field, and the dataset group name is the one intended.